In the Vorabanfrage calculator's cleanup block, the stored BiPRO data for Grundfähigkeitsversicherung is deleted twice in a row when the other product entries are cleared. The redundant call should go so every product type is cleared exactly once, which keeps the list honest and easier to maintain.

In this branch the code calls BiproLoeschen for these BT_EnumProdukteVorabanfrage products: Grundfähigkeitsversicherung, Krankentagegeldversicherung, Kapitalversicherung, Berufsunfähigkeitsversicherung and DreadDisease. Grundfähigkeitsversicherung shows up twice, once at the start and again right after Kapitalversicherung. The second call is probably a copy-paste slip. If deletion is idempotent it changes nothing, but it means a product that ought to be in the list could be missing, and anyone reading it wonders whether that's deliberate. I'll drop the later duplicate and leave the first call where it is, so the order of the remaining deletions stays as it is.

I could replace the whole sequence with a loop over the enum, but the block may deliberately leave out some products, so a loop could change what gets cleared. I'll keep it an explicit list. I still need to check whether BiproLoeschen has side effects, such as logging or counting, that depend on how many times it's called. A test should confirm that after this branch runs, the BiPRO data for each of the five products is gone and that each product is deleted only once.